In this search-engine result parser, the local names are cryptic: docnext, kk, and a variable called or. The sibling engine parsers use document and top for the same ideas. The parser should read consistently with the others, with behaviour unchanged, so maintainers can compare engines at a glance.

The method wraps content in a StringReader and loads it. It then walks the ".article.ali_row" items with a 1-based counter. For each item it takes the single ".other" element's text as the origin. When IsContainDomain1 matches shorturl, it sets result.Rank from the counter and stops. Nothing here is broken. The problem is naming. docnext suggests a "next" document that doesn't exist. kk hides the fact that it is the page position. or reads like a keyword. The other parsers are getting the same cleanup toward document, reader and top, so I'll rename to document, top and originElement rather than invent a new scheme.

This is a pure rename. The counter still starts at 1 and increments after a miss. Rank still stays 0 when nothing matches. SingleOrDefault still throws on multiple ".other" elements. The comments already describe this and stay valid. No callers change, since these are locals. A test can pin down rank for a match at a given position, 0 for no match, and the keyword and link fields. The results should be identical before and after.